The table-check dialog's quantity logic needs test coverage for tables whose item-number column is not first. Right now the test environment can only build tables with the fixed column order ITEM NO., PART NUMBER, DESCRIPTION, MATERIAL, QTY., so that case can't be exercised. Tests need to describe their own column layout, so we can confirm that item numbers are found wherever their column stands.

The test helper `Table` in the test environment always creates the columns ITEM NO., PART NUMBER, DESCRIPTION, MATERIAL, QTY. in that order, then adds each row's cells positionally. A test that wants the item-number column in second place has no way to say so. I can't reorder the rows alone, because the titles would then label the wrong data. The smallest fix is an optional `titles` argument that falls back to the current five-column list when it is null. Existing callers keep their behaviour, and a test can pass a reordered title list together with rows swapped to match.

The parent-quantity test becomes a theory that runs both layouts. Beyond column position, it should pin down three more cases. A parent quantity that is not a number leaves its children untouched. A child with an empty quantity keeps it, along with its own children's values. Merging still sums the same part, including decimals such as 6.5 plus 4. Whether the dialog itself already locates the item-number column by name still needs a check.